The pathfinding result type uses names that have nothing to do with pathfinding: the search tree is called "Entities", the found route "Segments", the open cells "Positions", the maximum depth "Score", and the found flag "IsPaused". Anyone reading the visualiser's cell-marking iterator, the status text or the demo program has to remember this mapping to follow what is drawn and why. The result and everything that reads it should use names that say what each field holds: the tree, the path, the open cells, the maximum depth, and whether a route was found. Drawing behaviour must not change.

The nested CellChangeEnumerator in MainForm2 is a hand-written iterator. It works lazily: nothing happens until it is enumerated. When it starts, it reads Maze.Width and Maze.Height once and takes an enumerator over owner.CurrentResult.Entities. For each node whose position is inside the bounds, it writes 5 into Maze.Cells and yields a CellChange. It then moves on to owner.CurrentResult.Segments and writes and yields 4 for each in-bounds point. Positions are skipped, not clamped, when GetX() or GetY() is greater than or equal to the unsigned width or height. The state values -3 and -4 tell Dispose which enumerator it still has to release.

The problem is only in the names. PathFinder fills the result with tree, path, costSet, depth and found, and its Chinese comments already say "探索树", "路径", "最大深度" and "是否找到". The WorldState fields those values land in are called Entities, Segments, Positions, Score and IsPaused. So the enumerator talks about "entities" and "segments", and the status code tests sim.IsPaused when it means "was a route found". The doc comment on Positions even describes it only as a set. I want WorldState to say Tree, Path, OpenCells, MaxDepth and Found, and I want the code that reads it to use the same words.

One option would be to keep the old fields and add better-named properties that forward to them. WorldState is a plain struct with public fields and object-initialiser construction in three PathFinder return sites. Two names for each value would keep the confusion alive and double the surface. A direct rename is small: the compiler finds every reader, and no serialised format depends on these names as far as I know, though that is worth confirming. Inside the iterator I rename the private fields to treeEnumerator and pathEnumerator, the helpers to FinishTree and FinishPath, and the loop variable from segment to step. I also update the doc comments on the class, the state field and the ordering note, so they say tree node and path cell. CellChange's comment on CellValue changes in the same way: 5 for an explored cell, 4 for a path cell.

Behaviour has to stay exactly as it is. The state numbers, the order of tree then path, the once-only read of the bounds, the skip-not-clamp rule and the Dispose branches on -3 and -4 all stay the same. The overwrite behaviour matters: because the whole tree is walked before the path starts, a path cell that sits on a tree node's cell turns its 5 into a 4. The renamed comment must keep saying that. The setup still holds the state at -1 until the tree enumerator exists, so an exception there leaves Dispose nothing to release.

Beyond this file, the three PathFinder return initialisers, the status text in MainForm2 that reads Path.Count, Tree.Count and MaxDepth and branches on Found, and the demo loop in Program that walks FindPath(...).Path all switch to the new names. Anything else that read Positions, Score or IsPaused probably needs a look too, since the compiler will flag it. I am leaving the visible status labels as they are; this is a rename, not a rewording of the UI.

A test should build a WorldState with a small Tree and Path, including one out-of-range point in each and one path cell that overlaps a tree node. It should check that enumeration yields the tree's in-bounds cells as 5 first, then the path's in-bounds cells as 4, that the overlapping cell ends at 4 in Maze.Cells, and that nothing is written before MoveNext is called. It should also check that disposing part-way through either phase does not throw.